In the formation-filter expression builder, the loop variable over the sliced ID chunks is named `groups100`, but the slice size is 1000, as the comment above the loop says. The name misleads anyone reading or changing the chunking logic. Rename the variable to describe what it holds, with no change in behaviour.

The builder groups formation IDs by type, then slices each group with `idgroup.Slice(1000)`. For each chunk it builds an inline `new List<int?>(){...}` expression. Depending on `type`, that expression checks `b.ProducingFormationId`, `p.FormationNameId` inside `ProductionVolumeHistories.Any`, or both. The loop variable is called `groups100`, which suggests chunks of 100. That conflicts with the literal 1000 and with the comment, which says 2500 ids give three expressions. A maintainer could easily think the chunk size is 100, or "fix" the wrong thing. I'll rename it to `idChunk`. The name says it is one slice of IDs and does not encode a number that could drift from the slice size again.

This is a pure rename, so both uses inside the loop body, the two `String.Join` calls, have to change with the declaration. Nothing else references the variable, and the generated expression strings stay the same. There is no new behaviour to test. Existing tests of this builder should pass unchanged. If any exist, a check that 2500 ids yield three expressions per clause would already pin down the chunking.